The hourly billing assertion in the user pages test calls `hourly.Rows("gvRepBilling")` twice in one expression to read two cells of the same row. It is repetitive and harder to read. It should fetch the row once, and the test should keep checking exactly the same values.

Right now the test logs in as sidorova, opens User/billing.aspx, and clicks btnAllShow with a date range from 01.12.2026 to 03.12.2026. It then builds an array of two cells, each taken through a fresh `hourly.Rows("gvRepBilling")[1]` call, and compares it with "-45.25 руб." and "15.00 руб.". Reading the grid twice is wasteful, since Rows probably parses the page on each call. The line is also long, which makes it hard to see that both cells come from the same row.

I'll put row index 1 into a local `hourlyRow` and index it at 4 and 8. The expected values, indexes and assertion stay exactly as they are, so the test checks the same thing. I'm not changing test helpers or other tests for this. If Rows ever returns fewer rows, the failure shows up once, at the local assignment, which also makes it clearer.